After a user creates a destination in the embedded destinations page, the app cannot tell which destination was made. It should recognise the new destination's numeric id from the address of the page that shows it, and ignore list pages, unsaved "new" pages and malformed addresses.

When the embedded page finishes creating a destination, it moves to that destination's "Show" page, and the id sits as the final path segment. I want one small parser, EmbeddedFileDestination.FromUrl, that returns a destination carrying that id, or null when the address is not a Show page for a numeric id. The callers can then use the null-conditional on Id. A static method is easy to pin down in the existing test class without the library fixture.

The test should fix these cases. A Show address with a numeric id gives that id, and a trailing slash must not break it. A List address gives null. A Show address whose last segment is "new" gives null, because the segment is not a number. A string that is not an address at all must also give null rather than throw. This means the parser should parse defensively instead of assuming a well-formed address.